Right now anyone can add, reprice or delete books through the admin actions without having signed in as admin. A plain GET link such as deleteInDB?title=… removes a book. A missing title crashes the page instead of returning the admin to the form. Uploaded cover names are used exactly as the browser sends them, folder parts included, and any file type is accepted. Book changes should require a signed-in admin and a submission from our own forms. Covers should be images only, and unknown titles should be handled cleanly.

Today the admin sign-in checks the count and redirects to /Admin/Index, but it remembers nothing. So addBookDataToDB, updateInDB and deleteInDB have nothing to check and run for anyone. updateInDB and deleteInDB carry no method attribute, so a GET with a title in the query string deletes or reprices a book. Both use First(), which throws when no book has that title. addBookDataToDB saves the upload under Server.MapPath("~/Images/" + im.FileName), so the client decides the full name, directories included, and the extension is never looked at.

On successful sign-in I'll put the name in Session["aName"]. Each of the three actions will redirect to /Home/SignIN when that entry is missing. Sessions are already the project's pattern, so I prefer this over introducing a separate auth filter. updateInDB and deleteInDB become HttpPost with ValidateAntiForgeryToken. That means the updateBook and deleteBook views must emit the anti-forgery token in their forms, and those views still need a look. For the image, I'll reduce the name with Path.GetFileName. I'll accept only .jpg, .jpeg, .png and .gif, compared case-insensitively, and return the addBook view otherwise. Swapping First() for FirstOrDefault() lets an unknown title return the updateBook or deleteBook view. One gap stays open: if no file is posted at all, im is probably null and this action would still fail.

Tests should pin several things down. A post to addBookDataToDB without signing in should redirect to /Home/SignIN and must not create the book. An upload named with a folder prefix should land directly under /Images. A .txt upload should add nothing. A GET to deleteInDB should leave the book in place. Token-bearing posts with an unknown title should return the delete and update forms.